In the choice-list handling of the label control, the item counter is named nItep, which reads like a typo and makes the two-pass parsing of "1=On|2=Off" lists harder to follow. The sibling control has the same handler with the same misspelling. Please give the counter a clear, correctly spelled name in both places. Behaviour must stay exactly the same.

When the LabelSpecificChoice observer fires, the handler walks the new value twice. First it counts the "|"-separated entries with CToolFunctions.NextString and sizes m_ItemLabelList and m_ItemDataList to that count. Then it resets the counter and the working string and, for each entry, takes the part before "=" as the data and the remainder as the label. The local that does this counting and indexing is called nItep. The name is unclear and most likely a misspelling of nItem. It also appears in the same handler of a related control, so I rename it to nItem in both files to keep them consistent.

This is a pure local rename. No semantics change: the reset to zero before each pass, the array sizing, the index order and the separators all stay as they are. The existing quirks also stay, such as the caption not being refreshed when the list changes in this file. Because the variable is declared inside the switch, no code outside that switch can refer to it. A test should still pin down that "1=On|2=Off" yields data {"1","2"} and labels {"On","Off"}, and that an empty string yields empty arrays.